The interop wrappers have small bits of noise that make them harder to read. One example is the CSV export call in CoreSheet, which casts a value that is already a uint to uint. Clean these up so the bindings read plainly. Behaviour must not change.

In CoreSheet.Csv the `asOpened` argument to `xhwp_sheet_csv` is built as `(uint)(asOpened ? 1u : 0u)`. The conditional already yields a uint, so the outer cast does nothing. The `bom` and `cp949` arguments are different. Their `(byte)` casts are probably needed, since the native parameters look like bytes, so I keep those. I drop only the redundant uint cast. The compiled call is the same, because the expression type and value don't change.

This fits a wider tidy-up in the same spirit. Magic flag values and `int.MinValue` goal markers elsewhere give way to named constants, opaque local names get renamed, and a needless `(JsonNode)` cast and a temporary span go away. None of these should alter behaviour. A test that checks CSV output with `asOpened` true and false is still worth having, to confirm the flag still reaches the native side and the output bytes stay the same.